The network health sample struct, which holds transport and snapshot-buffer measurements, lives in the same file as the health-line window logic. It should be a standalone type that other code can reuse without depending on this formatting file. Behaviour must not change.

Today this file declares PlayableOnlineNetworkHealthSample, a plain public struct of measured transport and snapshot-buffer values. It carries RTT figures, loss, jitter, snapshot rate, cushion, frame rate, underruns, critical stalls, input redundancy and the prediction flag. The same file also declares PlayableOnlineNetworkHealthWindow and probably the code that formats the health line. The struct is a data contract that producers of measurements probably fill in, so keeping it next to the window and formatting code ties unrelated concerns together. I want to move the declaration to its own file rather than nest it inside the window class, so its public name and every field stay exactly as they are.

If the field names, types and visibility stay identical, callers need no edits. I still need to check that the new file is picked up by the build, and that it keeps whatever namespace this file uses, if any. I also need to make sure nothing is left declared twice. The usings for System, Globalization and Text stay here for the window code. A compile of the whole project is the main check. Any existing tests that build a sample and format a health line should still pass unchanged.